When a settings file has no SQL Server or Oracle server lists at all, loading it crashes instead of falling back. The code is supposed to build a "Default" entry from the older single-server fields so older settings keep their connection, but that only works when the list already exists and is empty. Older files that have no list entry at all should load and get their "Default" connection too.

In the finally block of the settings load, if SettingData is null a fresh SettingModel is created. Then, if SqlServers is null or has a Count of 0, the code calls SettingData.SqlServers.Add with a "Default" SQLServerSettingInfoModel. OracleServers is handled the same way with OracleServerSettingInfoModel. The condition lets the null case through, but Add is then called on a null reference. The comment even says the list must already exist. So an older file without these properties, or a freshly made SettingModel if its lists are not set up by default, throws a NullReferenceException from inside the finally.

One alternative is to make SettingModel always initialize its lists, but that depends on how the JSON deserializer treats explicit nulls, and it leaves this code fragile. I would rather create a new List of the right type right here when the property is null, then add the default. This needs a using for System.Collections.Generic, and the comment needs updating. Tests should cover a null list and an empty list for both server types. Each should end up with exactly one "Default" entry.